The CAN diagnostic window treats each serial read as exactly one CAN message. The serial port does not respect message boundaries, though. A frame can arrive split over two reads, and one read can hold the end of one frame and the start of the next. When that happens, messages are dropped or decoded wrongly in the SWCAN and LSCAN grids. Every frame the adapter sends should be decoded whole and shown once, however the bytes happen to be chunked by the port. Reconnecting should not carry leftovers over from an earlier session.

Today the DataReceived handler calls serialPort.Read into a 64-byte buffer. It hands that buffer and the returned length straight to ReceiveCANData.IsReceiveData and the ReceiveCANData constructor, then adds the result to the SWCAN or LSCAN list. The whole design rests on one read being one frame, and nothing guarantees that. A half frame is rejected or misparsed, and a second frame sharing the chunk is lost. The frame length is already computable from the header through GetFrameLenght, so I can reassemble frames instead of trusting chunk boundaries.

I'll keep a ComReceived byte list on the window. Each read appends to it, and a static ReceiveCANData.TakeFrame pulls whole frames off the front in a loop. TakeFrame returns null while the first frame is incomplete. When the header lacks bit 0x40, the frame length comes from GetFrameLenght. When the bit is set, the first byte doesn't start a frame, so I take everything currently buffered as one chunk and let IsReceiveData judge it. That keeps behaviour close to today's for such data and avoids stalling forever. Each extracted frame still goes through IsReceiveData before it is decoded. DataReceived can fire on several pool threads, so the read and the parsing sit under a lock on ComReceived to keep bytes in order. The Dispatcher refresh stays outside the lock. On connect I clear ComReceived under the same lock before opening the port, so a stale partial frame can't poison the new session.

The existing decode test should change to feed a partial frame and assert that TakeFrame returns null. It should then append the rest plus the start of another frame, and check that the first frame decodes as before: SWCAN, address 0x1a2, DLC 2. The leftover bytes should remain in the buffer.